The V40-to-V722 user-auth track conversion has two defects. First, when more Added, Modified or Deleted source tracks exist than open slots in the destination list, the conversion crashes with an IndexOutOfRangeException. Second, when the start index points exactly at the last destination element, nothing is placed, even though that slot may be free. Conversion should fill every available open slot, including the last one, and should skip the surplus tracks without failing.

The method guards its work with intStartIndex < destList.Count - 1. The scan loop beneath it, however, runs while index <= destList.Count - 1. So a start index equal to the last position skips the whole routine and returns 0, even when that final element is an open slot. Changing the guard to <= makes it agree with the loop bound. A start index beyond the end still returns 0. The placement loop walks sourceList and, for each qualifying edit flag, calls ConvertItem on destList[aryAddIndex[addIndex]] and then increments addIndex. Nothing stops addIndex from running past the slots that were found. Once the qualifying tracks outnumber them, the indexing into aryAddIndex throws.

I could pre-count the qualifying sources or resize aryAddIndex. Stopping early is simpler and matches the method's contract of returning how many tracks it placed. So at the top of each iteration I break once addIndex reaches iRemainCount. I assume iRemainCount is the number of open slots collected into aryAddIndex, so I still need to confirm that the counting loop sets it that way. Surplus tracks are dropped silently. Callers that compare the return value against the source count can still detect the shortfall. The comments describing the throw and the "at or past" case need updating. Tests should cover a start index equal to Count - 1 with a free last slot (expect 1 placed), more qualifying sources than slots (expect no exception and a return equal to the slot count), and zero open slots.